The asset management form definitions screens are still protected by the old, fine-grained permission codes, one for viewing and one for create/edit. This is out of step with the new access-level permission model now used across the console. Both the grid and the details view should be governed by the new "preview asset management form list" access permission. Users who hold that access level should then be able to reach these screens consistently.

The controller's Index action, which builds a FormDefinitionGridVM for MHModule.AssetManagement with 55 and the "GridAssetManagementFormDefinitions" grid name, requires AssetManagementFormDefinition_View. The Details override exists only to demand AssetManagementFormDefinition_CreateEdit before calling the base implementation. The permission set is being reorganised into access-level codes such as AccessToPreview…, FullAccessTo… and so on. Other controllers are being moved over at the same time. The settings form definitions controller, for example, switches to AccessToPreviewAssetManagementFormList on both of its actions.

I'll put AccessToPreviewAssetManagementFormList on both Index and Details. I won't keep a separate create/edit code, because the new scheme evidently has no finer split for this list. That does mean Details now needs only the preview access. I should probably check that the old enum values are still defined, or that they are retired elsewhere. A test should confirm that a user with only the new permission can open both actions, and that a user without it is rejected.